Sales document lines are keyed on the document's DocEntry alone. All lines of one document therefore share a key. The entity layer cannot tell them apart or track them as separate rows. Each line should be identified by its document and its line number together, so every line is distinct.

Right now tAPI_Sales_Lines has a single [Key] on DocEntry, and its own summary admits that lines with different LineNum values can't be told apart by key. With Entity Framework that probably means several lines of one document collapse onto one tracked identity, or the second one clashes when it is attached. The fix is a composite key of DocEntry and LineNum. Because the key is set with data annotations instead of fluent configuration, each key part needs a Column(Order) attribute, which comes from System.ComponentModel.DataAnnotations.Schema. DocEntry gets order 0 and LineNum order 1. I'll update the summary to match. The same pattern is going into the purchase lines and the other multi-part tables, so they should stay consistent.

LineNum is a string. A null LineNum can't be part of a key, so the data probably needs checking for that. Any Find or lookup that passes DocEntry alone now needs both values, and those calls still need a look. If migrations manage this table, the primary key change also needs a migration. A test should load two lines of the same DocEntry that have different LineNum values and check they come back as separate entities.